Several names in the Key Performance report code are misspelled. The detail formatter class is spelled "KeyPrefFromatData" instead of "KeyPrefFormatData". In KeyPerformanceRunner, the helpers that export the cover page, performance and detail reports to files and then delete them are spelled "CreateRreportFiles" and "DeleteRreportFiles". The typos make the code harder to search and read, and they keep showing up wherever the class is constructed, including the tests. Please correct the spellings throughout so every reference uses the proper name. Report behaviour, exported files and the zip step must stay exactly as they are.

KeyPerformanceRunner holds an m_KeyPrefFormatter field of type KeyPrefFromatData and builds it in its constructor from the same AllProviders and DatabaseData it passes to KeyPerformanceFormatter. Further down, the archive path builds three file names from reportDirectory: KPICoverPage.RPT, KPIKeyPerformance.RPT and KPIDetail.RPT. It passes them to CreateRreportFiles with the CrystalReport export format, zips them through AdvisorUtilities.ZipAdvisorFiles, and then calls DeleteRreportFiles. Nothing here is broken at runtime. The names are just wrong: "Fromat" has swapped letters and "Rreport" has a doubled R.

I'll rename KeyPrefFromatData to KeyPrefFormatData, both the class and its constructor, and update the field type and the constructor call here. Then I'll rename the two private helpers to CreateReportFiles and DeleteReportFiles and fix their call sites. The "Pref" in the class name is arguably short for "Perf", but KeyPrefDetail, KeyPrefDetailDataSet and the m_KeyPrefFormatter field all share it. Changing it would spread the rename much wider, so I'm keeping it and fixing only the clear letter swap. The helpers are private, so only this file calls them. The class is internal, but a test in the Tests namespace constructs it directly, so that test has to switch to the new name. I'll also search the project for any other reference to the old class name or method names before building.

This is a pure rename, so the build is the main check: any reference I missed will fail to compile. The existing test that creates the detail formatter, calls FormatData, and checks the "Dentist Production for all selected dentists" row for 93% in CurMonthPercent should pass unchanged once it uses KeyPrefFormatData. That confirms the data output is unaffected. The file names, export format and zip-then-delete order stay as they are.